The company description printouts for information system, materiality number, IT environment, and irregularities and errors have fallen out of step with the shared helpers they call. Their class references still hang off an opaquely named ancestor. The calls into the static risk-list, control-risk, control-grid and risk-factor printers leave out the class reference those printers now expect as their first argument. The irregularities and errors printout should also print its risk section with the grid that reflects the special-risk toggle. Everything else on these printouts should stay as it is.

Each of the four printouts has a nested class reference: ra for the information system description, rb for the materiality number, rc for the IT environment and rd for irregularities and errors. Each one derives from qv and sets FClassParent to qv.bsv in its constructor. The body-printing code inside them calls static helpers on the company description base: PrintRiskList, PrintControlRisk, PrintControlGrid and PrintRiskFactorsGrid. It never passes a class reference. The helper definitions, though, take a Self class-reference parameter first, and that parameter is being retyped to the company description base's own meta class. The other printout that calls PrintBodyContentToReport gets the same treatment. As things stand, the call sites and the helpers disagree, and these four classes reference a parent whose name says nothing.

The fix for the hierarchy is to have ra, rb, rc and rd derive from CompanyDescriptionBaseMeta and take their FClassParent from its bsv singleton. The new constructors file already declares that singleton. Then every helper call passes this, the current class reference, as Self. I considered passing CompanyDescriptionBaseMeta.bsv explicitly, the way the other printout's PrintBodyContent does. Inside the meta classes, though, this is the more accurate reference. It is the concrete class reference of the printout being run, and any class-level virtual dispatch the helpers might do through Self then resolves against the right descendant. Since each of these classes now derives from CompanyDescriptionBaseMeta, this fits the parameter type without a cast.

The irregularities and errors printout needs one real behaviour change. Its sixth checklist line, L[5], is currently printed through PrintRiskGrid, which takes the headline, the base address, the report and the form item. That should become PrintRiskSpecialRiskToggelOnGrid, called with the class reference, Report.AppStorageUnit, the report, the headline and the base address. The guard stays the same: the grid prints only when L.Count > 3 holds for the first factor grid, and so on up to L.Count > 5 for this one. When the checklist file is short, nothing extra prints. The two factor grids for financial-report-errors and owner-errors are unchanged apart from the new first argument. The comment above the risk-grid line says the call takes the form item, unlike the factor grids, and it will need a look, because the new call no longer takes one.

Some edge cases are worth keeping. In the information system printout, PrintRiskList stays inside the heading-file check, so a missing file still suppresses the risks. In the materiality printout, attachments still print outside that check. In the IT environment printout, PrintControlRisk reads L[5] after both checklist files load, and PrintControlGrid is still gated on L.Count > 3 with the controls-model-endless path. None of these conditions move. Only the argument lists do.

Other code has to follow. The helper file also changes its SecondRowOfCellRowFrame and LastRowNoTopLineRowFrame casts from TAuditMvPrintout.MetaClass to TAuditMvPrintout.gm. Any other caller of these helpers across the project probably needs the same extra argument. Whether PrintRiskGrid still has callers once this one is gone still needs checking, and so does the exact parameter order of PrintRiskSpecialRiskToggelOnGrid.

A test should print each of the four forms and confirm that the output matches what it was before, in particular the risk list, the control risk block, the control grid and the factor grids. For the irregularities and errors form, it should pin down that the risk grid under the L[5] heading reflects the special-risk toggle. It should also check that a checklist file with five lines or fewer skips that grid and leaves the risk list intact.